When the player asks to skip ahead to the next choice twice in a row, the update mode the game was running in is lost. Once the next choice shows up, it stays in Unity-update mode instead of going back to the mode it had before, such as CPUTime. Skipping should always restore the original mode, however many times it is requested.

Right now, turning on skipToNextChoice always stores progPartner.tickUpdateOn in prevSystemUpdateMoment and then sets tickUpdateOn to unityUpdate. If a second request arrives while skipping is already active, the stored value becomes unityUpdate and the real prior mode is gone. turnOffSkipToNextChoice probably restores from prevSystemUpdateMoment, so the game never gets back to CPUTime. A related problem: choiceGive calls turnOffSkipToNextChoice on every choice, even when no skip is active. That probably resets tickUpdateOn from a stale or default saved value.

My plan is to save the previous moment only on the transition from not skipping to skipping. In choiceGive, I will only turn skipping off when it is actually on. Calling the function twice must stay harmless, since the early return on checkChoiceOn only covers the case where a choice is already open. A test should start a scene in CPUTime mode and suspend it at a choice. It should then send the skipToNextChoice notification twice and run until the next choiceGive. Finally, it should check that tickUpdateOn is CPUTime again.